In the APT zone validation, the temporaries that hold the parsed StartDelay2 and StartDelay3 values are named as if they were group start delays 1 and 2. That is off by one and misleading. Rename them to match the fields they hold, with no change in behaviour.

The validation checks StartDelay2 and StartDelay3 only when they are non-null. It parses each with int.TryParse and adds an error when the value is above 255. The out variables are called n_GroupStartDelay1 and n_GroupStartDelay2, so each name points to a different field than the one it holds. Someone reading the check for StartDelay3 sees "GroupStartDelay2" and may think the wrong field is being compared. The logic itself is correct.

I will rename the variables to n_StartDelay2 and n_StartDelay3 so they match the properties they parse. These are out variables used only inside their own conditions, so nothing else has to change. The null guard, the > 255 bound, and the error messages built from ResManager.StartDelay2Group and StartDelay3Group stay exactly as they are. If existing tests cover these checks, they should still pass. Those tests should show that 256 is reported, 255 is not, and null or non-numeric input adds no error.